When an order holds only an address number, the order overview fills in the name, street and town from the address list, but the contact fields on the order's tab stay empty. The address's main contacts, such as the mobile number, should appear there too, so the user sees them and they go into the order when it is synced.

Today AdresseAusListe in frmAuftragsuebersicht looks up the address with getAdresseFromList and copies Name, Vorname, Zusatz, Strasse, PLZ and Ort into the order. It does this only when the order's own Name, Strasse and Ort are all empty. The list entry probably comes from getAdressen, which does not read contacts, so there is nothing to copy for Kontakt1 to Kontakt3. Reading contacts in the list query would make every list load heavier, just to fill in a few orders. So I keep the list lookup as the cheap check for existence and the early exit. Only once both pass do I reload that one address with getAdresse(oAdr.AdrNrGes). Then I set Kontakt1, Kontakt2 and Kontakt3 from KontaktItem1 to KontaktItem3 and their Kontakt. I am assuming the KontaktItems are never Nothing for a loaded address, and I still need to check that.

The existing test for K10002 already checks the grid row and the tb_Name and tb_Ort boxes. I extend it to check tb_Kontakt1 to tb_Kontakt3 as well. Only slot 2 should hold the mobile "0171 1234567", and slots 1 and 3 should be empty. That tests the slot mapping, and it matches what the sync check further on expects on the server.